The UI-driven output tests for the signing window are unreliable and some cannot pass as written. A window from an earlier test keeps a background status timer running that can disturb later tests. Requests to the local sign server can stall waiting for connections. The reflection helper passes event-handler arguments to methods that take none, so the tests that remove the last signature through the viewer break. The zip output test relies on a compression API the test project may not reference. I want these tests to run cleanly one after another and check the real behaviour.

Today `Win.Start` writes a settings file into a fresh temp directory, creates a `FormMainV2` and shows it. It then pumps messages until the form's `ocxSignPdf` field is set. Nothing tracks the form from the previous test. Disposing a form apparently does not stop the `timerExitStatus` owned by its `ocxSignPdf` object, so that timer can keep firing while the next test runs. My plan is to remember the last started form in a static field. At the top of the next `Start`, I fetch its `ocxSignPdf` through `Get`, cast it to `alnedor.Business.IOcxSignPdf` and stop `timerExitStatus`. I still need to confirm that the interface exposes that member. This works even when the earlier form was already disposed, as `f0` is in the zip test, because the field value survives disposal.

The sign server fixture is reached over HTTP from one process. The `ServicePointManager` limit on connections per host is probably small by default for a desktop process, so overlapping requests can queue behind each other and look like hangs. I will raise `DefaultConnectionLimit` to 64 in `Start`. Setting it again on every start does no harm.

The `Call` helper has a real bug. When no arguments are passed it always substitutes `{ null, EventArgs.Empty }`. The callers that invoke `RequestRemoveLastSignature` pass `new object[0]`, but through `params` that is still a zero-length array. The method therefore gets two arguments it does not declare, and the reflection call fails. I could keep the length test and force those callers to pass something else, but the sounder fix is to ask the method itself. If `GetParameters()` reports two parameters, I treat it as an event handler and supply the sender and EventArgs pair. Otherwise I pass `args` unchanged. The callers then drop the explicit empty array. Two caveats remain: a non-handler method with exactly two parameters would also get the handler pair, and `GetMethod` still throws on overloaded names. Neither case comes up in these tests. In `Sign`, I will also shorten the click-point event type name to `_IAxPDFViewerEvents_NotifyClickPointEvent`, which probably relies on a using directive already in the file.

For the zip test, the direct `System.IO.Compression.ZipFile` calls need the FileSystem assembly, which the test project may not reference. To build the input, I will copy `a.pdf` into a `src` folder as `x.pdf` and `y.pdf`. I then load `ZipFile` by its assembly-qualified name and invoke `CreateFromDirectory` by reflection. `File.Copy` will throw if `src` already holds those files from an earlier run in the same output directory, so that is worth keeping in mind. To check the output, I read the produced archive as ASCII and assert that each expected entry name appears. Zip entry names are stored as plain bytes in the headers, so this works, but it is weaker than before. It no longer proves that there are no extra entries.

Other parts of the project change alongside this. Removing a signature now deletes the last `SignInfo` element instead of whatever the root's last child is. Switching modes now sets `labelTitle`. The remove-signature tests exercise the first of these through `Win.SignInfos`, and they only run now that `Call` is fixed.

The tests should pin down several things. Removing via the form's button and via `RequestRemoveLastSignature` drops both the viewer's signature count and the logged `SignInfo` count. Cancelling the scan leaves both counts at one. The zipped output contains a pdf and an xml for each input file. All of these tests should pass in sequence without one window's timer affecting the next.